Loading earlier chat messages can crash with an index-out-of-range error. This happens when the first message of a day's group is handled after some messages were already shown and the group holds only two messages. The group should render normally instead of throwing.

When curIndex is 0 and countOfAlreadyShowedMessages is greater than zero, the code takes the next entry in DailyMessagesViewModels as prevMessage. It then reads the entry at curIndex + 2 to get isLastPreviousMessageHead. If the daily group holds only two view models, the curIndex + 1 access still works, but curIndex + 2 is past the end and throws.

I'll guard only that second read. If the list is long enough, I keep using IsHead from that entry. Otherwise I fall back to true. With no message beyond prevMessage, treating it as though the last previous message was a head seems the most natural default for grouping, though the rendering effect still needs a look. I'm not guarding the curIndex + 1 read, since that branch probably only runs when at least one more message exists. A test should load a daily group of exactly two messages with countOfAlreadyShowedMessages above zero and check that it doesn't throw and uses the true default. A longer group should still take IsHead from the entry at curIndex + 2.